Two of the menu UI tests repeat the same setup at their start: log in as the administrator, redraw the menu, then step into nested submenus one item at a time by selecting each entry and pressing Return. The copies make the tests noisy to read and easy to get out of step when the login or navigation sequence changes. The wanted result is a single shared way to log in and reach a menu path, with both tests behaving exactly as before.

Right now the network-address test and the setpoint-relay test each set form.AccessC.CurrentUserID to 0, call form.NewMenu.menu.ReDraw(), and then, for every level of the path, call Select with an item name followed by Press(Keys.Return). One goes two levels deep ("Настройка прибора" then "Настройки прибора"), the other three ("Настройка прибора", "Тесты", "Реле уставок"). The only thing that differs between them is the list of names, so I'll pull the sequence into a static helper next to Select that takes a params string array, logs in as administrator, redraws, and enters each name in order. A params array fits better than fixed overloads for two and three levels, since the depth already varies between the two callers.

The order matters: the login and redraw have to come before any Select, just as they do today, and each Return must follow its own Select so the next name is looked up in the submenu that just opened. Select already asserts that the wanted item got focus, so a wrong path still fails at the same point it would now. Both call sites stay inside their OnUi lambdas, so the helper runs on the UI thread like the code it replaces. The assertions after navigation stay unchanged. No new test is needed. The two existing tests should still pass, which shows the helper behaves the same as the inline steps.